The Ford CRM integration always sends leads to fixed production addresses. The SOAP service address comes from a hardcoded default, and the LEAP lead REST URL is built into the code. That makes it impossible to point a non-production environment at a test or mock CRM, and a plain-HTTP endpoint cannot be used at all. Both addresses should be taken from the lead integration configuration, with the current behaviour kept when nothing is configured. Environments can then be isolated without rebuilding the code.

Today the SOAP service class keeps `_endpoint` at whatever default it is initialised to and never reads it from `_options`, even though the options are injected. The binding is always built with `BasicHttpSecurityMode.Transport`, which only works with an https address. I'll have the constructor set `_endpoint` from `options?.Value?.CrmEndpoint`, falling back to the existing default when the options or the value are null, so unconfigured deployments behave as before. For the binding I'll pick Transport when the address starts with "https" and None otherwise, so a local or mock http endpoint works. That check is case-sensitive, which is acceptable for configured values but should be kept in mind. In `LEAPAPIHandler` the constructor takes an optional `IOptions<LeadIntegrationServiceOptions>`. The REST client uses `LeapLeadUrl`, and `LEAPOAuth2` receives the options, probably so that it can read its own token settings. That needs a check in the OAuth class.

While in this file I'm also dropping the unused `Medallion.Threading` using. I'm qualifying the switch cases as `FordCRM.esito.OK/KO/STOP`, because inside the loop the local variable `esito` shadows the type, which makes the case labels ambiguous.

The options class probably needs `CrmEndpoint` and `LeapLeadUrl` properties, ideally with defaults equal to the current production addresses, because the LEAP handler falls back to a freshly constructed options object. Tests should confirm three things: a configured endpoint is used, a null option keeps the default, and an http address leads to security mode None while https leads to Transport.